The set of color-depth values that the scanner task options accept has changed names. The code that turns our scan and image-type settings into task options still uses the old names, so it no longer matches. Every setting must keep choosing the same kind of output. Color gives 8- or 16-bit RGB, indexed color gives a palette image, grayscale gives 8- or 16-bit gray, and every black-and-white mode gives bilevel output. The preview and the main scan path also need updating, so that builds and scans behave as before.

This extension class builds task options from our settings in three places. The scan setup picks the color depth from `settings.Scan.ScanAs16Bit`. The preview setup always uses 8-bit RGB at 300 dpi with `NeutralRestTop`. The output mapping switches on `settings.ImageType`. Today those places use `ColorDepthType.RgbLinear8`, `RgbLinear16`, `Indexed8`, `GrayScale8`, `GrayScale16` and `Mono1`. The enum has probably been redefined to use a shorter naming scheme: `Rgb`, `Rgb16`, `Palette`, `Gray8`, `Gray16` and `Bw`. The old member names then no longer resolve. I need to map each old name to the new one that means the same thing, so the logic stays exactly as it is.

I could add obsolete aliases to the enum, or a small translation helper, so that callers keep the old spellings. I don't want that. The enum is probably the contract with the task engine, and two names for one value invite drift. The call sites are few and obvious, so renaming them directly keeps one vocabulary throughout. The same rename touches `CLCHelper`, where `Bit16` becomes `Rgb16` and `FileFormatType.TIFF` becomes `tiff`. That tells me the update spans more than one enum. Other callers of these enums probably need the same treatment, and I should search the whole project for the old names.

The control flow must stay as it is. `ImageType.ColorIndexed` still jumps to `ImageType.Color` under its existing condition. Otherwise it sets the palette depth and calls `FillPalette`. The palette fill doesn't care about the enum spelling, but it relies on the depth being set before it runs, and that order stays. All four black-and-white modes (`BwAdaptive2006`, `BwAdaptive2012`, `BwErrorDiffused`, `BwThreshold`) set the same bilevel depth, and each keeps its own `bwType` and sub-options. The `output16Bit` ternaries for color and grayscale keep the same condition. `exposuresPerLine` still depends on `ScanAs16Bit` and stays untouched.

One subtle risk is the numeric values. If these options are passed across to native code, the new members must keep the values the engine expects for each depth. A rename that also renumbers would compile fine and silently produce the wrong output. I need to look at the enum definition to confirm. I also want to be sure `Rgb16` is really the right target for the CLC path's former `Bit16`, since that mapping is less obvious than the others.

A test should pin down the full mapping. Color should give `Rgb` or `Rgb16` depending on `output16Bit`. Grayscale should give `Gray8` or `Gray16`. Indexed color should give `Palette` with the palette filled, except when it takes the color fall-through. Each black-and-white type should give `Bw` with its matching `bwType`. The scan setup with and without 16-bit, and the preview's fixed 8-bit RGB, are also worth asserting. Ideally I'd add a check on the underlying integer values the engine receives too.